The NPC actor script is hard to read because several parameters and locals have names that say nothing. Talking and ReceiveItem take a flag called "@bool". SetCurrentSpeech takes "_curSpeech". SetSpeech uses "value" and "lovValue" for the computed speech indices. CanBeSpawned returns "_state". GetNextTextOnCurrentSpeech also holds its result in a temporary for no reason. I want these renamed so each one says what it means, with the temporary folded away. Behaviour must stay exactly the same, because other scripts depend on these methods.

Talking and ReceiveItem both take a bool named with a verbatim identifier, @bool. That flag decides whether the NPC is starting to talk to the player: it gates the first-talk likeness bonus in Talking, it gates the reaction branch in ReceiveItem, and both methods assign it to the talking field. Nothing in that name tells a reader any of this. Calling it isTalking matches the existing comment, "if the npc has started talking to the player", and matches the field it is stored in. Parameter names are not part of a C# call site unless named arguments are used, so positional callers are unaffected. If any subclass overrides these virtual methods with its own parameter name, it still compiles. It is probably worth a quick search for named-argument uses anyway.

In SetSpeech, the LIKENESS branch rounds FetchLikeness to an int, multiplies by 10, and stores the result in a float called value. That float is then cast to int to index conditionParameters. The LOVE_STATUS branch does the same with FetchLoveness and calls its result lovValue. Both numbers are indices into conditionParameters, so I'll call them likenessIndex and lovenessIndex. I'm keeping the float type and the (int) casts as they are. Changing the type would be a behavioural edit, and this task is only about names. The two print calls in the love branch also stay; they just log the renamed variable.

SetCurrentSpeech's parameter becomes speechIndex, which is what it really is: an index into speeches that has no range check. The existing summary already warns about the missing check, and I won't add one here. In CanBeSpawned, the local _state becomes canSpawn. Its logic stays the same: it starts false, is set true only when the actor is not yet spawned and a routine's startsAt is below timePassed and its endsAt is above it, and is then returned. GetNextTextOnCurrentSpeech currently stores CurrentSpeech().GetNextText() in a local and returns it on the next line. I'll return the call directly. GetNextText is still called exactly once, so any side effects it has on advancing the speech happen the same way.

I considered more ambitious cleanups and decided against them. One was replacing the float-then-cast index math with integer math. Another was removing the debug prints, or bounds-checking conditionParameters. Each of those changes observable behaviour, either what gets logged or whether an out-of-range index throws. Each deserves its own review. Keeping this pass to names alone means the rename can be checked by reading it, with no worry about semantic drift.

Edge cases are limited to name collisions. I need to confirm that isTalking, likenessIndex, lovenessIndex, speechIndex and canSpawn don't shadow fields in this class or its base. If isTalking shadowed a field, the assignment to talking would still be fine, but a field read elsewhere in the method could silently change meaning. I should also check that no reflection or serialization depends on parameter names. That would be unusual for coroutine parameters.

Tests should pin behaviour rather than names. Talking(true) should add the first-talk likeness exactly as before and set talking. Talking(false) should set talking to false with no likeness change. SetSpeech should select the same speech index for a few likeness and loveness values. CanBeSpawned should return true only inside a routine window for an unspawned actor. GetNextTextOnCurrentSpeech should still advance through the speech one text per call.